The Oracle and Postgres connection classes in the Smartcat data access layer each contain their own copy of the same logic. Each reads a one-line connect file, parses it as a connection string, pulls values out with a private helper that returns an empty string for a missing key, and then rebuilds a connection string to open. I want that shared behaviour to exist in one place, so that fixes and changes to connect-file handling apply to both databases. Observable behaviour should stay the same.

The Oracle connection currently picks connectSp.txt or connect.txt under the application folder. It reads that file with File.ReadAllText, trims it, and feeds it to a DbConnectionStringBuilder. It then pulls User Id, Password and Data Source through a private static Value helper that returns an empty string when a key is missing. Afterwards it builds a fresh builder from sInfo and calls Open. The Postgres class repeats this almost line for line. The differences are that it reads Host, Port, Database, Username and Password, and it optionally runs SharedCrypto.Decrypt unless NoDecrypt is set. That duplication is the whole problem.

I'll add a small internal sealed class in the same namespace. Its constructor takes a path and a decrypt flag and reads, trims and optionally decrypts the file. An indexer keeps the empty-string-when-missing rule. A static method builds a connection string from alternating key/value pairs. Oracle passes false for decrypt, so it keeps reading plain text. Postgres passes !NoDecrypt.

I'm choosing a params array over a dictionary because both callers just list fixed pairs. That means an odd-length array would throw, and only these two callers are meant to use it. The unused System.Data.Common and System.IO usings go away in both files, and so does the Norroto.West.Core.Utility using in the Postgres file.

Tests should pin down three things: a missing key yields an empty string, surrounding whitespace in the file is trimmed, and the rebuilt string round-trips the values, including ones that need quoting.